The scripts do not compile: several files carry using directives that the compiler probably rejects because those namespaces do not resolve. The project needs to build again without any change in how the game behaves, so that work on the gameplay code can continue.

This file imports several namespaces under Mechanicus.Dungeon: CharacterSheet.UI, Data.Gamification, UI.Battle.FieldWeaponsInfo, UI.Battle.Weapons, UI.Statistics and UI.Statistics.Statistics. These are probably what stops the build, because they either do not resolve or supply nothing the code here uses. I could add empty namespaces with those names so the imports resolve. That would only hide the problem and leave the code misleading. The better fix is to delete the dead imports and keep the ones the body needs: Libraries, Entities, HUD, Input and UI under Dungeon, plus I2.Loc, ArkMechanicus and Data.Entities.

The risk is that a type the body uses comes only from one of the removed namespaces. Before deleting each import I need to search for its types in this file. The same cleanup is needed in the other scripts. In one of them the Task alias has to point at a type that resolves, probably Mechanicus.Dungeon.Task, so that still needs a look. Any constant still referenced, such as the sub-input modes passed to ControllerManager.SetSelectedObject, has to be defined somewhere that resolves. The real test is that everything compiles cleanly with no change in behaviour.